The controller app has three problems on the main window. When the Bluetooth link to the AGV stalls or sends a bad frame, the read fails silently and the operator gets no warning. The 800x1280 layout is scaled wrongly on displays that are not at 100% DPI. Choosing a vehicle again, or reconnecting, makes every received frame get handled several times. I want a visible communication-fault message when the link really fails, but not when the port was closed on purpose. I also want correct layout scaling at any DPI and exactly one handling of each frame.

The receive loop catches every exception and then does nothing, so a ReadByte timeout or a frame too long for the buffer leaves the screen looking healthy. The second window has the same flaw. I want that catch to post Label_error_bluetooth with "！　AGVとの通信不良" through the Dispatcher, because the read runs off the UI thread. Closing the port on purpose also ends the read through this catch, so I guard with serial.IsOpen to avoid a false alarm. The second window gets the same treatment with its own label.

The scaling divides this.Width and this.Height by TransformToDevice.M11/M22 before taking the ratio to 800 and 1280. In WPF both Width and Height and the design size are already device-independent units, so that extra division makes the layout shrink at high DPI. The fix is the plain ratio. The existing fallback branch already skips the DPI factor, which points the same way. The second window's scale gets the same correction.

The third problem is the handler. Each successful vehicle selection, and the reconnect path further down, runs `serial.DataReceived +=` for Bluetooth_recieved, so handlers pile up. I could track a flag, but `-=` followed by `+=` is simpler and harmless when nothing is attached yet, since delegate equality matches the same method on the same target.

Tests should check three things. The label appears on a forced timeout and stays hidden after a deliberate Close. Selecting a vehicle twice gives one invocation per frame. The layout fills the window correctly at 150% scaling.